When a category mask change for a group is cancelled, the local status keeps the new mask even though nothing is saved, so it no longer matches the group. If the pending change is discarded, the local status should go back to the previous mask. If it is replaced by a newer change, the newer mask should stay. Also, looking up a group when the group list is null currently throws instead of showing the invalid-group notice.

Before the transaction is staged, the handler writes the new mask into `currentStatus`. It then awaits `AddValueTransaction`, passing `groupViewModel.CategoryMask` as the old value and `newCategoryMask` as the new one. When `transactionResult.WasCancelled` is true it simply returns, and the existing comment admits the local status already holds the new mask. I can't tell from the result alone why it was cancelled. A discard and a replacement need different handling. So I check `base.Plugin.TransactionStage?.IsEmpty`. An emptied stage probably means the change was discarded, so I restore the previous mask with `currentStatus.SetGroupCategoryMask(groupViewModel.GroupId, (ulong)groupViewModel.CategoryMask)`. A non-empty stage probably means a newer transaction took its place, and that one's mask must not be overwritten. I treat a null stage as empty, so a missing stage falls back to restoring. Neither path redraws; the view model's mask was never changed.

Separately, `base.Groups.FirstOrDefault` throws when `Groups` is null. Adding a null-conditional lets that case reach the existing invalid-group notice. Tests should cover three cases. A discarded cancel leaves the status at the old mask. A replaced cancel keeps the newer mask. A null group list shows the notice without calling the close callback.